The lounge filter popup's presenter no longer builds against the game's current input manager and filter model. It reaches the game input manager and the UI action map through an accessor the input manager no longer has. It also treats the model's minimum host level as a reactive value, but the model now holds it as a plain integer. The presenter should build again and keep its behaviour: the host level buttons, the slider position, and the "No Limit" and "Lv." labels. The host level stepping rules should also be covered by tests.

Right now the presenter gets its input manager through `InputManager.Instance.GameInputManager` and its UI actions through `InputManager.Instance.GameInputManager.UiActions`. Every read and write of the minimum host level goes through `_model.MinHostLevel.Value`. That happens in the refresh that places `_minHostLevelSlider` and writes `_minHostLevelValueText`, and in both button handlers. All of these assume shapes the current types don't have. The model's partial lists only `IsBlockOtherArea`, `Difficulty` and `DiffCountry` as `ReactiveProperty` fields. `MinHostLevel` comes from the model itself as an int that can be assigned directly. The input manager's `Instance` is probably already the `GameInputManager`, so the extra hop no longer exists.

The fix is to follow the types, not to wrap them. I could add a small reactive shim around `MinHostLevel` so that `.Value` keeps working. That would put a second source of truth beside the native field, and the model would then have to be kept in sync with it. Reading and assigning `_model.MinHostLevel` directly is simpler and matches what the test does. For input, `GameInputManager` becomes `InputManager.Instance`, and `UiActions` comes straight off `InputManager.Instance`. The file also needs `using GameCommon.Enum`, probably because `ERoomDifficulty` is used elsewhere in it. The presenter's native `OnDifficultyToggleChanged` handler and the view's `UpdateDifficultyToggle` take that enum.

The host level logic itself must not change, only how it is accessed. Up adds one and clamps to `GameDefine.MIN_HOST_LEVEL_MIN`..`GameDefine.LOUNGE_HOST_LEVEL_MIN`, then folds a result equal to `MIN_HOST_LEVEL_MIN` back to -1. Down first turns -1 into `LOUNGE_HOST_LEVEL_MIN`, subtracts one, clamps, and folds the same way. The refresh shows -1 at `LOUNGE_HOST_LEVEL_MIN`'s slider position, divided by 100f. It shows "No Limit" with `DEFAULT_MIN_HOST_LEVEL_FONT_SIZE` for -1 and otherwise "Lv. n" with `DEFAULT_NUMBER_AND_FONT_SIZE`. With a plain int, each assignment is just a store and no longer fires anything, so I'll check whether anything subscribed to the old reactive value. If something did, the refresh would now need an explicit call after each button press.

The edge cases sit at the bounds. Down from -1 lands one below the top. Down from the level just above the lowest folds to -1. Up at the top stays at the top. Up from -1 gives -1 + 1, which clamps to the lowest level and then folds straight back to -1. So pressing up from "no limit" currently leaves it at "no limit". That is existing behaviour this change carries over, and the test will record it rather than hide it.

Alongside the presenter, the wrapper partials for the view, model and presenter have to expose what this file calls. The view needs the controls, the navigation list, `DiffPingToggle` and the font size constants. The model needs the reactive settings, `Reset` and `OnConfirm`. The presenter needs its native toggle handlers. Each is looked up by name in `De.Scenes.dll`. Anything else in the file that still uses `.Value` on the host level, or the old input accessor, needs another look.

The test should set `MIN_HOST_LEVEL_MIN` to 1 and `LOUNGE_HOST_LEVEL_MIN` to 100 as statics. It then creates a native `LoungeFilterPopupModel`, sets `MinHostLevel`, injects the model into `_model`, and invokes each private handler by reflection. It should pin five cases: down from -1 gives 99, down from 2 gives -1, up from 99 gives 100, up from 100 stays 100, and up from -1 stays -1. Together these cover the clamp at both ends, the fold to "no limit", and the step down from "no limit".